The miniboss test cheats today. It teleports Enemy03Miniboss or Enemy04Miniboss to 30 units in front of the rig and checks its HP after three frames. That never shows that the miniboss meets the player at its real stop on the rail, stays to fight, or lands shots. Nothing checks either that an enemy's homing shot still reaches the ship when an enemy beam sits in its path. I want the tests to ride the real rail to each miniboss's stop and check that it resets its HP there and hits the player. They should also confirm that enemy beams do not swallow enemy shots.

For levels 1 and 2, the current test loads the scene and presses Fire1. It then moves the level's miniboss 30 units ahead of the OVRCameraController and sets the three static shipHP values to 7, 1 and 1. After three frames it asserts that Enemy02's HP is still 7 and that the miniboss's HP is back at its shipStartHP. Because of the teleport, the rail's stop logic, the radar and the miniboss's attack all go untested. A miniboss that never engaged at its stop, or never fired, would still pass.

I will drop the teleport and let the rail run. Damage stays off through GameManage.damageexists so the player survives the trip. For scene 2, the miniboss waits at the first stop of act 1, so I press Tab twice, with 30 frames before each press, to get there. I assume Tab moves the run along, but I still need to confirm what it does in that scene. After that I step one frame at a time until GameManage.enemyRadar names the miniboss, up to 150 * 60 frames. If it never appears, the HP assertion fails on the value of 1 I set, so a missed engagement still shows up. I keep the Enemy02 check only for scene 1, because scene 1 has no miniboss 02 and its HP must stay untouched. In scene 2, the long run probably puts Enemy02's HP beyond my control. After the loop, I run 20 s more and check that GameManage.plhitsvs rose. That proves miniboss 04 stayed and its fire reached the ship. I switch damageexists back on before the final assert so a failure does not leave it off for later tests.

For the beam case, the scene setup now puts enemy bullets on their own layer and tells physics to ignore collisions between that layer and the enemy-beam layer. I still need to check that PlasmaBeamLong actually lands on the beam layer. The test turns on the beam's collider and places it 19 units ahead of the homing shot. It resets shipHP to 100 and runs 20 frames.

It should pin down an exact loss of EnemyBulletCollide.shotDamage, so a lost shot and a double hit both fail. The existing check that a shot already past the camera causes no hit stays after it. Other suites lean on the same scene changes, such as the Head object the headset turns and the camera mode set at build time. Those need their own tests and are not part of this file's work.